The Samsung XOA authentication controller no longer builds against the current shared WES APIs, and that blocks the whole Samsung integration. Several calls in the RUI and LOCAL sign-in paths use types, call forms and parameter names that the helpers they call no longer accept. I want the controller to compile again with exactly the behaviour it has today. Missing login or password must still be answered as a missing argument. Only administrators may sign in through RUI. Queue-level device login and password overrides apply only when they are enabled. The session is still opened only after every check has passed.

The controller's sign-in action reads the request body dynamically and holds its outcome in a local typed as DspResult. Each early return logs that local through WesSession.Logger.DumpDspJsonResult and then returns it. The logger's name suggests it wants a DspJsonResult, and the first missing-body branch already builds the result with an unqualified Error(...) call. So the simplest reading is that Error is an inherited instance helper that returns a DspJsonResult. I will type the local as DspJsonResult so the logger and the action's return both match what Error produces.

The missing-login and missing-password branches, in both the RUI and LOCAL modes, call the helper as XoaSamsungAuthController.Error(...), as if it were static. If Error is an instance method on the base controller, that qualification does not compile. I will call it as this.Error(...), the same way the missing-body branch calls it. The WesError.MissingArgument payloads and their messages stay as they are, so callers get the same responses.

The admin check in RUI mode passes normal: false to HasRight. That parameter name probably no longer exists. The name the rights API probably uses now is grantedIfUndefined, which says clearly what the flag means: an undefined Admin right does not count as granted. Passing false under that name keeps the rule that only explicit administrators get through. A refusal still looks up the Access right and records the authentication issue. For BeginNewSessionAsync, the named argument wasUserSearch no longer binds. I do not want to guess the new parameter name, so I will pass false by position, in the same slot. It keeps its meaning: this is a direct sign-in, not a session opened from a user search. The session is still opened only after every check, so a refused call leaves no session.

In LOCAL mode the queue override checks call GetBoolean with only a path. The configuration API probably has no one-argument overload any more and wants an explicit default. I will pass false. An absent @device-login or @device-password attribute then means "no override", and the instance device settings apply, with "admin" as the fallback. That matches the comment that overrides take precedence over the instance device settings. I should confirm the old implicit default was also false, so the fallback does not flip. The case-sensitive comparison of login and password is left as it is. So is opening the session under token.Account rather than the typed login.

None of this is meant to change behaviour. I will not restructure the duplicated missing-argument blocks or add a shared validation step. Keeping the fix to these call sites makes it easy to confirm nothing else moved. Other controllers in the project may have the same stale calls and still need a look, but nothing else in this file needs to change for it to build.

Tests should cover both modes. In RUI and in LOCAL, an empty login and a null password should each return the missing-argument error with the same name and message, and open no session. In RUI, a user without an explicit Admin right, including one whose right is undefined, should be refused. In LOCAL, with no override attributes, the instance device/login and device/password values should be required, defaulting to "admin". With the overrides enabled, the queue values should be required instead.